The serialization hook on the printable-item base class is spelled `_syncronize`, a typo that shows up on every subclass that overrides it. Rename it to the correctly spelled `_synchronize` so the API reads properly, and keep all existing overrides and callers working.

`PrintableItem` rebuilds its `XElement` in a protected virtual method, `_syncronize`. The constructor that takes an id calls it, and so do `GetXmlString` and `GetXmlElement` before they return the element. The method creates an element named after the `PrintableItemsTypes` value of `Type` and sets attributes such as `X` from the item's fields. Only the name is wrong; the behaviour is fine. I'll rename the declaration and its three call sites in this file to `_synchronize` and leave the body alone.

The method is protected virtual, so derived item classes probably override it. Each of those `protected override void _syncronize()` declarations has to be renamed at the same time, or the build fails because there is no virtual member left to override. Keeping an old-named forwarding alias would only carry the typo forward. I still need to search the whole project for leftover references. No test is needed for new behaviour, but the existing XML output tests for each item type should still pass once it compiles.